The world item code that tills empty player-farm tiles no longer compiles. It still uses the old nested tile status enum and the old no-argument till call, both of which the tile API has since changed. It needs to build again against the current tile types, with tilling behaving the same.

Two places in WorldItemManager till tiles on the player farm. One handles a row or column picked by x or z, and the other takes a list of positions and looks each up with FindTile. Each skips tiles whose status is not empty, and it checks the status through TileStuff.TileData.TileStatus. It then calls FarmData(true).Till() with no arguments. Elsewhere, code now reaches TileStatus straight from the TileStuff namespace and compares against TileStatus.empty. The farmEmpty and none values seem to have folded into empty. So these checks should read TileStuff.TileStatus.empty.

Till now probably takes one parameter. Here nothing is acting on the tile, so I pass null. I still need to confirm in Till that null is allowed and means "no actor", so it doesn't throw or skip the tilling. The scene check and the FarmData(true) call stay the same. A test should till a row and a list of empty player-farm tiles. It should check that each tile becomes farmland and that tiles which are not empty, or not on the player farm, are left alone.